When a managed array or string is pushed onto the UnmanagedMemoryStack, the engine later reads the data through the address recorded for it. A garbage collection before the read can move the array, so the engine may read freed memory. Pushed data has to stay readable at that address for the whole Call.

Push today writes a descriptor onto the stack: the element address, taken inside a fixed block on span.GetPinnableReference(), and the byte count. The pin ends when the fixed block ends, yet the engine reads the address later, during Call. A compacting GC in between can move the array and hand its old space to new allocations. I could ask callers to pin their own data, but that spreads the burden and is easy to forget. Instead, Push allocates a pinned byte array with GC.AllocateUninitializedArray, copies the span into it as bytes, and stores the copy's address. That address does not move.

The copies need an owner until the engine is done with them. I keep them in spanCopies_, each tagged with the descriptor's offset. After func() returns in Call, I drop the entries whose offset is at or above start, removing from the tail. The other Push overloads with the same fixed pattern need the same change. The test should push 64 bytes, force two full compacting collections inside Call, churn allocations so the old memory gets reused, then read the data back through the descriptor at bottomPtr_ and compare it with the original.